The new work-order module (ot2) cannot remember anything about how a user works with it. Filters and sort order on the order lists, the "my orders" classification, the default document type, the allowed clock drift against the server, and the id of the service used for order requests are all lost when the app closes. The OT preferences screen (default building space, date range, showing observations, supplier and periodicity, online state changes) has nowhere to store its values. These settings should persist on the device between sessions, and unset values should fall back to sensible defaults.

This settings class already exposes a set of static properties under regions, each backed by typed helpers: ObtenerValorInteger, ObtenerValorLong, ObtenerValorBool and ObtenerValorObject for reads, with matching Guardar methods for writes. The ot2 screens (the order list, "my orders", the order form) and a preferences screen are being built, and none of them has a place to store state. So I will add an "OT 2" region and a "FUNCIONALIDAD PREFERENCIAS" region that follow the existing pattern. I will not introduce a new storage mechanism. That keeps keys, null handling and serialisation consistent with what is already there.

Each value goes to the helper that fits its shape. Scalars like IdTipoDocumentoPorDefecto, MargenErrorHoraServidor and IdServicioTipoSolicitudDeOT are nullable longs. Structured state uses ObtenerValorObject: the filter dictionaries, the List<OrdenListaOT> sort orders, Espacio, TipoDocumento and FechaPredefinida. The boolean preferences stay bool? so the screen can tell "never set" apart from an explicit false. I will not coalesce those to false here, because that decision belongs to the screen.

Some values need a default and some need a documented caveat. MargenErrorHoraServidor falls back to 120000 milliseconds (two minutes) when absent, and storing null restores that default. ClasificacionMisOTs stores the enum as its integer value and reads an absent key as the enum's default, so in practice it never returns null. Renumbering ClasificacionesMisOTS members would silently change how saved values are read, and I want a comment to warn about that. The filter dictionaries are Dictionary<string, object> round-tripped through JSON, so numbers and nested values come back as JSON types rather than their original types. Callers will probably need to convert them, and the comment should say so. The manual date bounds are DateTime? stored as JSON, so Kind and offset follow Newtonsoft's settings. That is worth flagging for anyone comparing them against server times.

NumeroConcurrenciaOTs is a fixed limit of 10 on concurrent IndicarAccesoOT calls. I will make it a getter-only property returning a constant, not a stored preference. That keeps it next to the other OT knobs without letting it drift per device.

I am nesting the screen-bound values in a static inner class, Preferencias. The preferences page can then bind to one cohesive set, separate from internal state like list filters. The inner class can call the outer class's private static helpers directly. Other pieces are probably affected: the preferences page bindings, the list view models that save and restore filters and order, and whatever reads IdServicioTipoSolicitudDeOT when creating a request. Those callers still need a look to make sure they handle null dictionaries and lists on first run.

Tests should check several things. MargenErrorHoraServidor returns 120000 when unset and after setting null. ClasificacionMisOTs returns the default member when the key is absent and round-trips a set value. The order lists and the Espacio object survive a save and read. The bool? preferences return null until they are written. FiltrosListaOTs returns null when nothing is saved, and a saved numeric entry should be asserted as whatever JSON type it comes back as, not the original int.